When a scripted submission test gets stuck while Mono's file dialog is open, the cleanup disposes that dialog instead of closing it. It should close the dialog the way it already closes message boxes, so a stuck run unwinds cleanly and reports its failure instead of leaving the dialog in a bad state.

When the script stalls before step m_Next, the stuck branch records a Failure that lists the message box texts, State() and the open forms. It then walks the modal forms and any "MessageBoxForm" in reverse order. Message boxes get Close through BeginInvoke, and every other form gets Dispose. Mono's file dialog shows up as a modal "DialogForm". Disposing it while its ShowDialog is still running probably leaves the caller waiting on a dead dialog, or makes it fail in a messier way. Closing it lets ShowDialog return, likely with Cancel, so the code under test carries on and the recorded failure gets reported.

The fix is narrow: treat "DialogForm" like "MessageBoxForm" and leave every other modal form on Dispose. The tests are also starting to drive the file dialog in several steps, typing the folder and then the file name. That gives a half-finished dialog more chances to be the thing that stalls. A test should make the file dialog stall and check that the run ends with the "Stuck before step" failure rather than hanging.